Data types groups have three related bugs. Copying a group creates the new group but leaves it without the source's properties. Disposing a group releases its ID through the symbols-group pool instead of the data-types-group pool. Comparing a group against a non-group object throws instead of returning false. Each should behave correctly, so copies are complete, IDs stay consistent, and equality checks are safe.

Right now the copy routine constructs a new DataTypesGroup attached to DestinationLink and DestinationGroup, and the constructor sets ModifiedFlag, but nothing carries over the source group's contents. The copy resolvers, UsingDataTypeCopyResolver and UsingAddressCopyResolver, are available there but unused. I plan to call CopyPropertiesFrom on the new group with this and both resolvers. That call shape probably already exists for this type, but I still need to confirm its signature. In Dispose, the group releases _ID with ReleaseSymbolsGroupID. That returns the ID to the wrong pool and could lead to ID collisions, so it should be ReleaseDataTypesGroupID.

In the equality check, the hard cast throws InvalidCastException for a non-group argument, and the null check after it can never be reached. The comment there even says so. Using the as conversion lets a non-group yield null and return false, and the null check becomes meaningful.

Tests should cover three things. A copied group should carry the source's properties. Disposing and re-allocating should reuse the ID from the data-types pool. Comparing against an arbitrary object should return false without throwing.